When the database's tables and relationships are loaded into a DataSet, a relationship between tables whose names are not all upper case gets silently dropped, so the DataSet lacks links it should have. Every relationship whose two tables are both included should be linked, whatever the case of their names.

Before linking a relationship, this loop checks both ends with `ContainsName` on the set of legal table names (`CKLMEEHLEFJFEKHGFFCIECJOGPJMLGMDCDHH`). It passes `relship.PrimaryTable` and `relship.ForeignTable` exactly as the relationship stores them. The set probably holds names upper-cased with the culture from `JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB()`, so I should confirm how it is filled. If it is, a mixed-case name like "Parent" never matches, the check fails, and the relation is skipped with no error.

I could make the set case-insensitive instead, but other callers may rely on how it is built now. The smaller fix is to upper-case both names with that same culture before the lookup. Using the same culture matters, because rules such as the Turkish dotted i would otherwise make the two sides disagree. The later `dataSet.Tables[...]` lookups keep the original names. A test should build a parent and child with mixed-case table names and a foreign key, then check that the relation shows up in the DataSet.